The numeric field validation routine keeps its pass/fail state in a flag called `isMalformed`. The flag actually means the opposite. It starts true, each failed check sets it to false, and true is returned for acceptable input. Anyone reading or changing the routine has to work against the name, which invites mistakes. I want the flag named for what it means, with the validation results left exactly as they are today. This belongs with the wider cleanup of misleading and misspelled names in the project.

The routine sets the flag to true, and its own comment says the flag "stays true only while every check passes". Several checks can then set it to false. In fr_FR the input fails if it contains a '.'. In other locales it fails if it contains a ','. A lone separator fails. A value with a separator fails when the parts around the first separator are not all digits. A value with no separator fails when it does not parse as an int. Only while the flag is still true does the routine apply the cached NumberRegexDot and NumberRegexComma patterns. The flag is then returned. So `isMalformed` really means "is valid", and the name contradicts the comment.

One option is to make the name true by inverting every assignment and the return value. That would flip the method's meaning, so every caller would need updating, and it risks turning valid into invalid somewhere I miss. Renaming the local to `isValid` keeps the method's contract and its callers unchanged. I prefer that. The variable is local, so nothing outside the method is affected. This fits with the other renames in the same sweep, such as `jasonRecord`, `csvDelimter`, and `dcitionarySetting`.

Because nothing should behave differently, a test should pin down the current results. Using the regex example already in the comment (Length 5, DecimalPlaces 2), "12345.67" should pass in a non-fr locale and "123456" should fail. In fr_FR, "1.5" should fail. A lone "." or "," should fail. Digits with a separator in the wrong place for the locale should fail.